The gameplay tests never check what the individual power-ups actually do during a run. Nothing confirms that the rocket boosts the player upward and plows through enemies, that the magnet pulls nearby coins in, that the umbrella slows a fall, or that the balloon lifts the player and shows its equip. A regression in any of these would go unnoticed. I want test coverage that picks up each of these power-ups in a real run and asserts its visible effect.

Today the gameplay tests cover obstacles and pooled pickups changing type, but no test collects a specific power-up and looks at the result. The Run helper can start a run with a save tweak, and Run.Pool appears to let every power-up slot be a single ID. Run.Meet places a given map character with a tag in front of the player. So I can build a small helper that starts a run with one power-up type, waits for the run to settle, and moves the player to x = 3 so the layouts' coins don't interfere. It then meets a '?' with the right tag, waits briefly, and returns the player's Rigidbody2D. I think one test that walks through several power-ups reads better than four near-copies. The shared helper keeps each step short.

For each power-up I assert the effect you can observe, not internal timers. The rocket (ID 0, tag Turbo) should set boosting and push upward velocity past 20. An enemy met right after should end up inactive, and the player should not be frozen. The magnet (ID 8) should pull a coin spawned 2.5 units to the side to within 2 units. The umbrella (ID 14) should lift a forced downward velocity of -10 within 0.2 seconds. The balloon (ID 3, also tagged Turbo) should boost upward and activate the balloonEquip object. The wait times are short on purpose, so that the effect is seen before the power-up wears off.